In the technology edit window, the positions (Arbeitsgänge) of a technology cannot be reordered from the keyboard. In edit mode, a user who selects a position and presses the configured move-down or move-up keys (for example Ctrl+Plus for move down) expects that position to swap with its neighbour, but this does not happen today. Reordering should work from the keyboard, through the key assignments Fenvito already defines for moving items up and down, so that keyboard users can fix the order of operations. The reordered list must show the positions in their new order.

The technology tree list in TechnologieEditForm, tlvArbeitsgänge of type TechnologieTreeView, shows the positions of a technology. The key assignments already have MoveDownAlternative and MoveUpAlternative actions, which FenvitoTastenBelegung.GetKey resolves to concrete keys. I will have ProcessCmdKey on the tree view react to these keys. It should do that only when the form is in edit mode, which Bearbeiten switches on, and only when one position is selected. It then swaps that position with its neighbour in the list and redraws the items.

The keys go through ProcessCmdKey, not KeyDown, because Ctrl+Plus and similar combinations may be taken before KeyDown fires. I also look the keys up through the key assignment and do not hard-code them, so that a user's own key binding still applies. Some edge cases need care. Moving the first position up, or the last position down, should do nothing. The moved position should stay selected, so that pressing the key again keeps moving the same item. Child rows in the tree, if there are any, should move with their parent. I still need to check how the position order is saved. Probably the position numbers (10, 20) have to be renumbered, or the list order written back, when the form saves, and I have to see whether that happens already or needs its own change.

The test builds T-572 with positions 10 Drehen and 20 Fräsen. It loads the technology with IsNew false, runs InitBase and shows the form, then enters Bearbeiten through reflection. It selects the first row and calls ProcessCmdKey with the move-down key and then with the move-up key. After each key it checks the Bezeichnung column order, which should be Fräsen|Drehen after move down and back to Drehen|Fräsen after move up. It deletes the technology in a finally block because the tenant caps technologies at 100.